The restore-purchases button sits on the main menu today. That is an odd place for it: restoring purchases has to do with the rose shop, and players looking for it would go to the shop. The button should live on the RoseShopMenu screen, alongside the rose purchase buttons and above the back button, and the main menu should no longer offer it. Tests that drive the game by screen name should then find RESTORE_PURCHASES only while the rose shop is open.

The host keeps a sceneButtons table. It maps each menu to the button paths that no field names, and gives each an action name, a link or a back-button marker. Right now MainMenu lists "buttonsGroup/restoreButton=RESTORE_PURCHASES" under its buttonsGroup, so the test harness sees RESTORE_PURCHASES as a button on the main screen. RoseShopMenu lists the four buyButtonGroup purchase buttons and then "backButton<".

The scene is probably being reorganised so that the restore button becomes a direct child of the rose shop menu. To match, I drop the MainMenu entry and add "restoreButton=RESTORE_PURCHASES" to RoseShopMenu. I place it before "backButton<" so the back button stays last. The path has no group prefix because the button is assumed to sit at the top level of the shop, unlike the buy buttons. I still need to confirm the object name and where it sits in the scene. If the lookup fails, the harness will probably fail to find the button.

The RewardsTests RestorePurchases test has to follow. It should open RoseShopMenu first and only then press RESTORE_PURCHASES. The first check, that neither removeTVAds nor purchasedUnlockAll is set, should still hold. After MarkPaid("removetvads"), the test should confirm that simply reopening the shop is enough for removeTVAds to be true. It should also confirm that the ads button is hidden and noAdsMessage is active. That last part checks that ownership is picked up when the shop opens, without an explicit restore press from the main menu.